The heist tests do not yet cover two stealth rules that players rely on. The first is how a trap next to the thief resolves. With enough stealth to spare it should be disarmed. Without enough, it should raise its neighbouring guards' values, and the player should still be able to tap afterwards. The second is what happens once the thief is out of stealth. Stepping into a lit slot that a guard watches should capture him and end the heist with the caught result. In the dark he should instead be able to shadow-step an unlit guard beside his path. Without tests, regressions in these rules could go unnoticed.

The existing tests drive a heist through the seeded `Heist(seed)` helper and scripted input such as "tap slotXY", "drag hand0 slotXY" and "wait N". They assert on the UI text dump from `s.Show()` and on card state read through `At(row, col)`. I want to use that same scripted style, because it exercises the real flow rather than calling trap or capture logic directly. For the trap, seed 6 places an Alarm on slot11 next to the thief, with a Guard 3 on slot10, a Sneak 2 on slot01 and a Dog 2 on slot12. Tapping it at starting stealth should show the "Disarmed!" floater. I then move with tap slot21, force `GC.stealth` and `GC.currentStealth` to 3 and tap slot11 again. The test expects the three neighbours, read through `At(1,0)`, `At(0,1)` and `At(1,2)`, to read 4, 3 and 3, with `GC.canTap` true so input isn't left locked after the alarm.

For the out-of-stealth case, I set stealth to 0 so the result depends only on light. With seed 1 and option "1", the rope arrow dragged onto slot11 swaps the thief onto the Warden's lit slot11, which the Guards on slot10 and slot21 can see. That should produce the "Captured!" floater. After about 8 seconds the ResultMenu should say "You were caught!", so the test pins down the whole chain to the end of the heist and not just the floater.

With seed 5 and stealth at 0, tapping slot20 should show the shadow text bubble, and the unlit Guard on slot21, which is `At(2,1)`, should have `isShadowStepped` set. The waits are tuned to the animation delays, so they may need adjusting if the tests turn out to be timing-sensitive.